The IOLAccessRights enum uses the names r and o for read-only and write-only, which is cryptic. The names should be ro and wo, so read and write access are clear alongside rw. The converter in AP_Tool.Views that checks access rights has to keep giving the same results after the rename.

This converter in AP_Tool.Views takes a parameter number and an IOLAccessRights value. When the parameter is 1 it asks whether the value grants read access and accepts r or rw. For any other parameter it asks whether the value grants write access and accepts o or rw. The logic is fine, but r and o read badly next to rw. "o" in particular says nothing about writing, and the comments echo the confusion. Once the enum members become ro and wo, these references no longer compile. So I swap in the new members and rewrite both comments to say "read right" and "write right". The mapping stays the same: 1 means ro or rw, anything else means wo or rw.

Every other use of IOLAccessRights.r and IOLAccessRights.o needs the same rename, and that includes XAML or serialized strings. A string anywhere that still says "r" or "o" probably breaks parsing, so those need a look. A test should check, for each of ro, wo and rw, that parameter 1 returns true only for ro and rw. It should check that other parameters return true only for wo and rw, and that a value that isn't IOLAccessRights returns false.